The grading code that compares a student's Revit model against the teacher's model uses meaningless local names. There are `aaa` for the answer item, `dsa` for the element collector, and `Ms`, `Mss` and `Mt` for the grid intersection lists and the alignment offset. A `GetIntersections` parameter is called `TelementIds` even though both the teacher and the student documents pass through it. Anyone reading or debugging the alignment and scoring logic has to work out what each variable holds. The names should say what each value is, and behaviour must stay exactly as it is now.

The code works in three steps. The loop that scores topic items calls `AlgorithmSelect`, sets `TopicId`, `TopicItemId` and `TopicItemName` on the result, and adds it to `CalResultCollection`. `MoveAllEle` collects all non-type, view-independent elements of `mdoc` and moves them by `AlgorithmClass.MovePt` inside a transaction. The alignment method gets grid intersections for the teacher document `Tdoc` and for the student document `mdoc`. If both lists are non-empty, it takes the difference between the first teacher point and the first student point, drops Z, stores the result in `MovePt`, and returns true. Otherwise it returns false and leaves `MovePt` untouched.

The problem is only readability. `Ms` versus `Mss` is the worst case. The names differ by one letter, yet one list is the teacher's and the other the student's, and the subtraction order decides which way the student model moves. The comment already explains the offset as teacher minus student, so the names should match that wording. I'll use `teacherIntersections`, `studentIntersections` and `offset`. In `GetIntersections` the parameter `TelementIds` suggests teacher elements, but the method is static and is called with both documents, so `gridIds` is the honest name. `aaa` becomes `answerItem` and `dsa` becomes `collector`.

I'm limiting this to local variables and one parameter name. Renaming public members like `MovePt`, `CalResultCollection` or `mdoc` would reach other files or change the API surface. I'd rather not widen a pure rename into something that needs callers checked. Renaming a C# parameter is also not a breaking change for positional callers. Named-argument callers using `TelementIds:` would break, though, so I should search the project for that before relying on it. The Chinese comments and string literals stay as they are.

I also have to preserve some exact details. The operand order in `teacherIntersections.First() - studentIntersections.First()` must stay teacher minus student. Z must still be zeroed, and the `Count > 0` guard on both lists must still be an AND. The interpolated string for `TopicItemId` stays the same text with only the receiver renamed. The transaction name and the collector filters stay unchanged. Nothing else needs to change alongside this.

No new behaviour is being introduced, so tests only need to confirm nothing shifted. The most useful one pins the alignment result: with known teacher and student grid layouts whose first intersections differ, `MovePt` should equal the teacher point minus the student point with Z set to zero, and the method should return true. If either model has no crossing grids, it should return false and leave `MovePt` unchanged. A scoring run over a fixture should produce the same `CalResultCollection` entries as before. Compiling cleanly is itself most of the check for a rename like this.